The method that decides whether the installed Android build counts as the "next" version keeps its result in a one-letter local, `f`. This makes the check harder to read and review. The local should say what it means, and the method's behaviour and log output should stay exactly as they are.

The method reads the app version from `Version.GetAndroidAppVersion()` and compares it with `GetAppNextVersion()`. It also checks whether `GetAppNextVersions()` is non-null and contains the version. Either match sets the flag. It then logs a warning and returns the flag. The flag is called `f`, which tells a reader nothing. I'm renaming it to `isNextVersion` to match the boolean intent. This fits the other small readability renames going through this namespace, such as `friendsList` and `_audioIds`.

The variable is local, so no callers or other files need to change. The logic stays the same. I'm deliberately keeping the log text literal ", f : " as it is, in case anyone searches logs for it. Only the value passed in is renamed. The `Contains` check is still a substring check on the string. That is unchanged, and I'm not addressing it here. A test needs only to pin down that the return values match before and after: an exact match, a version listed in nextVersions, a null list, and no match.